The Copy/Paste button on the refresh-data export form seems to do nothing when clicked. The text it is meant to put on the clipboard is also wrong. For each of the RX, RY, RWr and RWw areas, the last column should be the final device address. Today it is worked out from the CC-Link link start address, not from the device start address the user entered. Pasted refresh settings therefore point at the wrong device range. Separately, the no-spaces error for the global label name calls the field "Global Label Groupe Name". It should say "Global Label Name" to match the field.

CopyPast builds four tab-separated lines, one per area (RX, RY, RWr, RWw), and puts them on the clipboard. The column comment lists the fields in order: area name, size - 1, link start, link end, an empty column, "Specify Device", device type, size - 1, device start and final device address. The device-side values come from RxDeviceType/RxStartAddress and their siblings. Yet each FinalAddrss_* value is built by calling FinalAddressCalculationBit with the device type but with the link start box (RX_StartAdress, RY_StartAdress, RWr_StartAdress, RWw_StartAdress). So the final column is an offset from the link start, read in the device's terms. It only comes out right when both start addresses happen to match. The link end column is already handled separately (Rx, Ry and so on), so the link start has no place in the device end.

The fix is to pass RxStartAddress.Text, RyStartAddress.Text, RWrStartAddress.Text and RWwStartAddress.Text in those four calls. The type and size arguments stay as they are, with Memory_Size_* + 1 - 32 and the bit offset 0. I am not changing FinalAddressCalculationBit. The note above it about how the size maps onto the offset stays true, and the only fault is the wrong source box. I could also stop the link start from feeding the device column by reordering or renaming the boxes. But the near-identical names (RX_StartAdress next to RxStartAddress) are probably what caused this. A rename would touch the designer and the other handlers for little gain, so I am keeping it to the argument swap.

The button does nothing because nothing in this class seems to call CopyPast from the BP_CopyPast click; that still needs a check in the designer before I add a second handler. I plan a small Private Sub with a Handles BP_CopyPast.Click clause that only calls CopyPast. That matches how the neighbouring TextChanged handlers in this partial class are wired, and it avoids AddHandler in the constructor. CopyPast is a Function, so the handler just ignores its result.

On edge cases: the device start boxes are what the user types, and they may be empty or in a different number format depending on device type (octal for some, hex for others). I need to look at how FinalAddressCalculationBit reacts to an empty or badly formed device start. Before, it always got the link start, and the link start TextChanged handler only recalculates when all four link boxes are hex. So the device boxes may not have been checked before copying. If that function throws on bad input, the click would now show that where it used to stay silent. The message fix only changes the text and caption of the space check on Global_Label_Name. The yellow highlight and Check = False stay the same.

A test should set a link start and a device start that differ for each area and check that the tenth column of each clipboard line follows the device start and device type. Changing the link start should leave that column alone. It should check that clicking BP_CopyPast fills the clipboard, and that a label name with a space brings up the corrected "Global Label Name" text and caption.